The prestige panel has a link that is meant to take the player to the prestige upgrades. It should open the upgrade panel on its prestige upgrades section, and after that panel is closed the prestige panel button should still open the prestige panel. This path is not yet covered by a test.

The prestige test already buys prestige upgrades through the upgrade panel and checks the saved upgrade ids. The second way in is the link from the prestige panel, and nothing exercises it. That route probably goes through other panel-opening code, and I suspect it can leave state behind. One example would be the upgrade panel staying on the prestige tab, or a panel stack that stops the prestige panel from reopening. I need to check the panel-switching code to see whether it cleans up properly.

I'm extending the existing test rather than writing a new one, because it already gets the game past the first prestige, where these upgrades exist. After the purchase checks, the test closes the upgrade panel. It then taps PrestigePanelButton and then PrestigePanel/prestigeUpgradesButton, and asserts that UpgradePanel/PrestigeUpgrades can be found. It closes that panel again, reopens the prestige panel, and asserts the PrestigePanel is present. Together these pin down both the navigation and the round trip.